The web service methods that create vehicle reference objects (brand/model, colour, species, fuel, category, body type, and vehicle) instantiate them by short class name. As the service class is being split into partial pieces across several files, those short names may no longer resolve to one type, because classes with the same short name exist in more than one SELSATOR namespace. The project should build cleanly, and each method should keep using exactly the vehicle-module class it uses today. No behaviour, signatures or error messages should change.

Every method in this file follows the same pattern. It validates the SOAP header against the request's user agent and throws "Credenciais informadas não foram validadas." when that check fails. It then creates a fresh business object with a bare constructor such as new MarcaModelo(), new Cor(), new Especie(), new Combustivel(), new Categoria(), new Carroceria() or new Veiculo(), and finally calls one method on it, for example getAllMarcaModelo, updateCor, getCombustivelByCodigo, updateobjCarroceria, salvarDadosVeiculo or GetAllMarcaModeloByFiltro. The bare name compiles only because some using directive brings the right namespace into scope and nothing else in scope has a class of the same name.

That assumption is now breaking. The wsecvmax service is becoming a partial class, and shared fields such as _SoapHeader and objValidarSoapHeader are moving out of its main file. The other service files show the same problem: there is SELSATOR.CAMERAS.VideoVistoria and a separate SELSATOR.VIDEOVISTORIA.VideoVistoria, and there are two Boleto classes, SELSATOR.BOLETO.Boleto and CYTELIX_NEWBOLETO_TO.Boleto. Once more SELSATOR namespaces are imported across the service files, short names like Veiculo or Cor either become ambiguous or could bind to the wrong class. I want each construction to name its type without relying on which using directives happen to be present.

The least invasive fix is to write the namespace-qualified name at each construction site: SELSATOR.VEICULO.MarcaModelo, SELSATOR.VEICULO.Cor, and so on for Especie, Combustivel, Categoria, Carroceria and Veiculo. I considered two alternatives. One is a using alias per type; it works, but it puts yet another set of imports at the top of a file that is already being reorganised, and the aliases would have to be repeated in every partial file that needs them. The other is to trim the using directives so that only SELSATOR.VEICULO is imported here, but that could break any other method in the file that depends on a different namespace. Qualifying the name is explicit, affects only the line concerned, and matches what I am doing in the other service files, such as SELSATOR.PROPRIETARIO.Proprietario, SELSATOR.MUNICIPIO.Municipio and SELSATOR.VIDEOVISTORIA.VideoVistoria.

The field declarations (objMarcaModelo, objCor, objEspecie, objCombustivel, objCategoria, objCarroceria, objVeiculo) need checking too. They are probably declared with the same short names, either in this file or in one of the partial files. If a field's type resolves to a different class than the one I now construct, the assignment will fail to compile. Rather than assume, I should confirm that each field's declared type is the SELSATOR.VEICULO class and qualify it there if needed. I should also confirm that SELSATOR.VEICULO really does contain all seven classes under those names.

Nothing else in these methods changes. The header validation, the exception message, the arguments passed (codigo, json, and placa, chassi and renavam) and the catch blocks all stay as they are, including the last method's catch (Exception) without a variable. Because each method still constructs a new object per call, there are no shared-state concerns. The only risk is choosing the wrong namespace for a class that exists under several namespaces, and the compiler together with a check of the field types will catch that.

The main check is that the whole project builds with no ambiguous-reference errors once the partial split is complete. Beyond that, a quick call to one getter and one update endpoint per entity should return the same payload as before, to show that the same underlying class is being used. One header-rejection call should also confirm that the credentials message still comes back unchanged.